ValidateConnection does not always report a bad connection string as a connection error. If creating the Oracle connection itself fails, the exception escapes instead of returning the usual "Connection error: …" message. Every failure during validation should produce that friendly message.

Right now ValidateConnection builds the OracleConnection inside a using block, and the try/catch sits inside that block around Open(). Only failures from Open() and from building the success message are caught. If the OracleConnection constructor throws, for example because the string is malformed or has an unknown keyword, the exception happens before the try and goes straight to the caller. Any exception thrown while the connection is disposed at the end of the using block is also outside the try. Either way the user gets an unhandled error instead of the "Connection error: … Connection string: …" text.

I'll swap the nesting: the try wraps the whole using block, and the catch keeps the same message with PrivateConnectionString. The success return stays inside the using. GetConnectionString() still runs before the try, so I'm deliberately leaving it outside. A test should pass a malformed connection string and check that the result starts with "Connection error:" and that no exception is thrown.